Several spots in the titan defense game script carry leftover noise that makes them harder to read: string concatenations padded with empty strings, casts to string on values that already read as text, a temporary variable that is only copied into another, and assignments to null that are overwritten right away or never read. I'd like these tidied so the code says what it means, with no change in behaviour. Wave data strings, saved troop-level keys, popup and upgrade-panel texts, and the sound icon must all come out exactly as they do today.

Right now the wave builder appends each enemy letter with `WaveData + string.Empty + EnemyTypeCodes.Substring(enemyCode, 1)`, and the save loop builds keys with `"wl" + string.Empty + index`. Adding an empty string does nothing in either case. With an int on the right, `"wl" + index` already turns into a string concatenation, so the keys stay "wl0" through "wl9" for the loop bounds 0 to 9. I'll drop the empty-string terms and leave the rest of each expression as it is.

The unlocked-troop popup and the upgrade panel cast `JapaneseTroopNames`, `JapaneseTroopDescriptions`, `EnglishTroopNames` and `EnglishTroopDescriptions` elements to string before concatenating them. Inside the same panel, `EnglishTroopNames[troopIndex]` and `JapaneseTroopNames[troopIndex]` are already concatenated without a cast, so these collections are probably typed as strings and the casts only add clutter. I still want to look at their declarations before removing the casts. If any of them turn out to be object-typed, concatenation with a string would still call ToString and give the same text for string contents, so the output should not change either way. The point is to make every use of these collections read the same.

In the wave-token reader, the else branch copies `RemainingWaveData.Substring(0, separator)` into a local `head`, then trims `RemainingWaveData`, then assigns `head` to `token`. The substring is computed before the trim in both versions, so assigning it straight to `token` at that point gives the same result and removes the extra name. The other branch, which sets `token` to empty, stays as it is.

Two null assignments look dead. After the enemy loop, `arrow = null` runs just before the grid-row loop starts. I need to check that nothing reads `arrow` between there and its next assignment, and whether it is a local or a field. If it is a field something else relies on being cleared, the line has to stay. The other is `soundIcon = null` right before `if (SoundVolume > 0f) soundIcon = SoundOnIcon;`. Removing it is only equivalent if every path assigns `soundIcon` before use, which probably means an else branch sets the off icon. If `soundIcon` is a local with no else, the compiler will flag a use before assignment. If it is a field with no else, a stale icon could stay on screen. I'll confirm the else exists before I touch it.

I'm keeping this to expression-level cleanup. I'm not renaming the collections, changing their types, or restructuring the GUI code, even though those long `GUI.Label` lines are tempting. That kind of change belongs in its own pass and would make this one harder to review. No other file should need to change, since nothing here changes a signature or a visible value.

Since the intent is no change in behaviour, a test should pin down outputs rather than structure. It should check that a generated wave string has the same letters and comma separators for a fixed random seed, and that the troop-level save writes keys "wl0" through "wl9" with the right values. It should also check that the unlocked-troop popup text matches for both `UseJapanese` settings on a stage where `StageTroopUnlocks` changes, and that the wave-token reader returns the same sequence of tokens, including the empty token when the data runs out. For the sound icon, a quick check that toggling `SoundVolume` between zero and positive still shows the right texture covers the removed null.